Subscribing to the leave screen's and the action dialog's button events currently needs an explicit cast to IGameEvent<GameEventArgs> at every call site. The casts add noise and can throw at runtime if an event's actual type ever changes. The event properties should be directly usable with ListenEvent, so wiring a handler needs no cast.

Today the leave flow hands _screen.OnClickLeave, _actionDialog.OnClickButton1, OnClickButton2 and OnClickCancel to ListenEvent only after casting each one to IGameEvent<GameEventArgs>. So whatever type these properties expose does not match what ListenEvent accepts. The compiler cannot check the cast, and it would fail only at runtime if the real object stopped implementing that interface. Rather than add more casts or a helper in this class, I want the screen and dialog interfaces to expose their click events in a form ListenEvent takes directly, or I want ListenEvent to gain a matching overload. That fix belongs in the view interfaces or the aggregator, which still need a look, and other subscribers of those events may need the same cleanup.

The handlers keep their (object sender, GameEventArgs args) signature, so HandleClickLeave, LeaveBattle and CancelAction stay as they are. Button 2 and cancel still both route to CancelAction. A test should raise each event and check that the right handler runs. It should also check that closing the dialog does not drop the screen's leave subscription, which lives on its own aggregator.